IsTel and IsZip in SysValidate return true for any input, so malformed phone numbers and postcodes pass validation. They should accept only real formats: a phone number with an optional area-code prefix, and a six-digit postal code. Inputs like "12-3456" or "5180" should be rejected.

Right now IsTel and IsZip are stubs that return true regardless of what they are given. Every caller gets a pass, and the existing assertions on "010-12345678" and "100000" prove nothing. The class already keeps its other checks (RegEmail, RegCHZN, RegIP) as private static Regex fields and matches against them. I'll follow that pattern rather than hand-parsing digits and dashes. For phone numbers the pattern is an optional 3–4 digit area code followed by a dash, then 7–8 digits. For zip codes it is exactly six digits. Both patterns are anchored with ^ and $ so that partial matches don't count.

Edge cases: a short area code with a short number, like "12-3456", must fail. So must a four-digit zip like "5180". I'll add false assertions for both beside the existing true ones. A null argument would probably make Match throw, which is the same as the existing checks that call Match. Callers that relied on the old always-true behaviour may now reject input and still need a look.